Filtering a document grid by a text field misbehaves when the typed value contains an apostrophe: the refresh should simply find no matching rows, not break the query. The text should be matched as ordinary text alongside other placeholders. Column widths a user sets on a grid should also reliably end up in the registry under the grid's key, so layouts survive between sessions.

The existing grid test covers binding a query with the #PLATNIK# placeholder, refreshing against the connection and SetCurrencyColumn. It does not cover free text from a TworTextBox registered through AddToControlsHashtable, and that is where a quote in the value matters. I want a query that mixes #PLATNIK# and #NUMER# inside a like concat(#NUMER#, '%'). With "FS" it should return exactly "FS 1/2026". With "FS'" the refresh should complete and return an empty table. That shows the text goes to the database as a value and the apostrophe is matched literally. Probably the grid's placeholder substitution needs a look so text controls get the same treatment as the other control types.

The registry side goes with the wider effort to open and close keys cleanly in the forms and login code. The grid's own saving probably needs the same care. The test first removes Software\Telvotia\TestGrid with DeleteSubKeyTree, passing false so a missing key is fine. It then points the grid there with setKeyName, sets a width of 123, calls SaveColumnsWidth and reads the value back under the column name. That pins down three things: the key is created if missing, the path is relative to Software, and the width is stored as an integer. I need the Microsoft.Win32 import for this.